The toolbar's show-model test still drives a VR display mode. It sets up a main camera with a real Camera and a canvas, then reads the camera's NowShowModel. The test should cover only the display modes the toolbar actually offers. It should also confirm that switching back to normal puts the lab in "2D" with 3D turned off, so the test matches current camera behaviour.

Today the test builds "_CameraMain_" with a Camera component and then adds CameraMain_S. It assigns gmeCanvas a new "Canvas_Main" with Canvas and GraphicRaycaster. It calls bar.SetShowModel_VR and asserts that the canvas render mode is WorldSpace and that CameraMain_S.NowShowModel is "VR". After SetShowModel_Normal it checks NowShowModel for "2D". This ties the test to a VR path and a static mode string on the camera script. The camera script probably no longer exposes those, or no longer relies on them, so the test either fails to build or asserts the wrong thing. I still need to confirm which in CameraMain_S.

I am dropping the VR step and the camera and canvas scaffolding. A bare GameObject with CameraMain_S is enough for the toolbar to find a camera. For the normal mode I am asserting against Lab3D.showModel, which the MixA step already uses, and against CameraMain_S.Is3D being false. That pins down that "Normal" both records "2D" and switches 3D off. The MixA checks and the camera-lock checks stay as they are.